When the saved window configuration can't be read, because it is corrupt or holds types it shouldn't, startup fails with an unhandled exception. The app should say the configuration would not load and continue with defaults. Separately, resizing the main window never raises SizeChanged.

Right now OnSizeChanged updates tCAppTopLevelUIs.Width and m_Configuration.m_appWndSize but never calls base.OnSizeChanged. Because of that, nothing subscribed to SizeChanged ever fires. Calling the base first fixes this. On load, a bare BinaryFormatter reads appConfig and then InteractiveDlgList. It will construct whatever types the stream names, and any failure escapes the load path.

I'll give the formatter a binder that only accepts the types a configuration actually contains: appConfig, Size, Point, InteractiveDlgList, InteractiveDlgController and DlgWndType. Anything else stops deserialization. Both Deserialize calls go in a try. The catch shows "Window Configurations would not load. Defaults will be used" and calls SetDefaultConfig. The catch does not rethrow, so s.Close() still runs after it. If the first read succeeds and the second fails, I need to check that SetDefaultConfig also resets m_interactiveDlgs. The other application's loader needs the same binder.

Tests should check three things. SizeChanged fires on resize. An unreadable file produces the message and the defaults. A saved configuration with several views still restores through the binder.